The sales statistics report comes out wrong in two places. In the by-SKU view, the per-size columns pivot on the size name, so quantities land in the wrong column or in none, because the size values listed for the user match size ids, not names. In the by-style-band view, the date window ignores the begin date the user chose. Both views should honour the user's selection.

Two things are wrong in the SQL the report builder writes. The size pivot, built in a loop over the user's size list, emits sum(case sz.sizename when '...' then xstj.nums ...), but the values coming from that list match the size id, so the case needs to test sz.sizeid. The column alias should still use the same value. The same loop sits in two places in this builder and twice in the second report class, and all four need the same fix. In the band summary, the filter reads r.sure_date BETWEEN DATEADD(DAY, -{9}, '{10}') AND '{11}'. That pushes the start back by a day count that probably comes from the depot's paramjson, so rows from before the chosen begin date get counted. I'll bound it with @begdate instead, and leave the end date as it is.

The test should pin both fixes. For the SKU view, I feed view_user_style with size S01 and assert the SQL holds "sum(case sz.sizeid when 'S01' then xstj.nums". For the band view, I run as a Staff user with a depot whose P1021 is 3, and assert that "r.sure_date BETWEEN @begdate AND '2026-11-30'" appears exactly twice. That way the offset window cannot come back.